Calling createAcErasedMarkerPoints, createAcErasedMarkerLines or createAcEmptyBlock a second time with a block name that already exists in the drawing fails on the duplicate and returns ObjectId.Null. The direction marker helper does not do this: it hands back the existing block. Callers cannot tell "already defined" from "really failed", so each one has to check first itself. These three helpers should behave like the direction marker and return the existing definition's id when the name is already taken.

Right now createAcErasedMarkerPoints and createAcErasedMarkerLines first apply a default name when blockName is null or empty. Then they go straight into a transaction and try to add a new block table record. createAcEmptyBlock does the same without any default. None of them looks for an existing entry. A duplicate name therefore throws inside the try, and the method returns the initial ObjectId.Null. The doc comments even point out this difference from createAcDirectionMarker, and the existing test asserts that a second points-marker call gives ObjectId.Null.

The fix that matches the code already here is the direction marker's pattern. After the default name is settled, I build an AcBlock for that name, and if has() is true I return getObjectId() before opening any transaction. I could catch the duplicate failure and then look the block up, but that wastes a transaction and mixes "exists" with other failures. An early check is cleaner and keeps the three methods consistent. For createAcEmptyBlock there is still no default name, so a null or empty name goes to AcBlock as given. How has() behaves with that probably needs a look.

The doc comments on all three methods have to describe the new behaviour. The test needs to flip: a second createAcErasedMarkerPoints(null) should equal new AcBlock("AcErasedMarkerPoints").getObjectId(), and it should not be Null. Tests for the lines marker and the empty block would be worth adding in the same style.